The guild client component gives screens no way to read several pieces of guild state. The guild main panel can't fetch its data for either the player's own guild or another guild. It can't tell whether a refresh request is needed, look up a member or the player's own member dynamic info, or check whether the guild-chat cooldown has passed. The battle report list also only knows about finished battles, so battles still in progress never show up. Screens need these lookups, and the report list needs to show ongoing battles first, then finished ones, newest first.

Today the component keeps the own guild's finished battles in m_guildBattleCompletedSimpleReportInfos, oldest first, plus a dictionary of full reports fetched so far. Both are cleared when the player leaves the guild. There is nowhere to hold battles that have not ended, and nothing turns a simple-report ack into client state. The pieces screens need already exist as fields: m_guildDC and m_guildPlayerDC for the own guild, m_guildId2GuildMainPanelInfoDic of OtherGuildMainPanelInfo for other guilds, and m_nextSendGuildMessageDateTime for the chat cooldown. What is missing is a thin public layer over them.

For the ack, I separate ended battles from the rest by m_status == GuildBattleStatus.BattleEnd. Finished battles accumulate: a report might arrive again, so I remove any entry with the same m_guildBattleInstanceId before adding the new one. Then I sort by m_endTime ascending, which keeps the list's documented "oldest first" order and makes its last entry the newest the server has sent. Ongoing battles are different, because they move between states or end. Merging them would leave stale entries behind, so a second list is cleared and rebuilt on every successful ack and sorted by m_currStatusStartTime, latest first. An ack with a non-zero Result leaves both lists untouched. The getter returns a fresh list: ongoing battles first, then the completed list walked backwards, so callers get newest first and can't change internal state. The new list also has to be cleared next to the completed list when leaving the guild, otherwise a former member would keep seeing old in-progress battles.

Asking for reports needs a precheck. Without a guild (GetGuildId() == 0) it fails with -1800, and otherwise succeeds with code 0. I check whether the other guild-related prechecks in the project use the same code.

For the main panel, the own guild is read from m_guildPlayerDC's basic info and from m_guildDC's runtime, dynamic and moments-brief data. m_guildDC may be null, so those outputs stay null in that case, but the call still reports success. The guildId != 0 guard stops a guildless player from matching their own "guild 0". Other guilds come from the panel cache, and the call returns false with all outputs null when nothing is cached. The refresh check always says yes for the own guild, because the request carries cached versions and the server sends only the changes. For another guild it says yes when nothing is cached or when m_nextUpdateTime is at or before the player context's current server time. GetMemberInfo also tolerates a null m_guildDC. GetSelfMemberDynamicInfo goes straight to m_guildPlayerDC, which the existing enter-guild path already uses without a null check.

The chat cooldown check compares DateTime.Now against m_nextSendGuildMessageDateTime, so it has to use the same clock that sets that field. I should confirm where it is assigned. The panel refresh, by contrast, uses server time, which matches how m_nextUpdateTime is probably filled.

Tests should cover several things. A repeated finished battle replaces the earlier entry instead of duplicating it. Completed order holds across multiple acks. Ongoing battles are fully replaced, including ending up empty when an ack has none. A failed ack changes nothing. The combined getter's order is as described. Leaving the guild empties both lists. The panel lookup should return false for an uncached other guild, and the refresh check should flip when the server time passes m_nextUpdateTime.